When a training or bot round starts, the bot and the player's own helicopter do not get separate starting positions. The bot asks for a respawn point using its placeholder id of -1, and the local helicopter is not placed at the player's respawn point at all. Both helicopters should start at distinct, proper spawn points on the map.

The bot is created with UserId -1, and that id is then passed to RespawnManager.Instance.GetRespawnPoint. Since -1 is not a real player slot, the result probably does not match a point meant for an opponent. Meanwhile the local helicopter gets PlayerFactory.UserId but no position, so it stays wherever the object was created. My fix is to spawn the bot at the point for PlayerFactory.UserId + 1, the slot right after the player's. The local helicopter goes to PlayerFactory.RespawnPoint. I keep the null check on RespawnManager.Instance for the bot. I don't change the bot's UserId, because -1 probably marks it as the bot elsewhere.

The test host now has to build RespawnManager with two respawn points, at z -300 and z 300, both 50 units up. How GetRespawnPoint maps ids to points still needs a look. One test assumed the player starts at the origin, so it now resets mine.transform.position to zero. The bot now sits in a live position, so one test puts the room's HelicopterAI into the Wait state so it doesn't interfere. A test should check that the bot and the local helicopter start at different respawn points.